After rolling a company over to a new fiscal year, the companies list leaves the previous year's entry pointing at a wrong or nonexistent path. The previous year's entry should point at the archived copy of its database, so the old year can still be opened.

When the new fiscal year starts, the code adds a new Company entry for nextFiscalString that names Database.Filename. If oldDBFolder differs from nextFiscalString, it looks up the older entry with Fiscal equal to oldDBFolder and prefixes oldDBFolder to that entry's Filename. There are two faults here. The lookup compares Fiscal against a folder name, not a fiscal string. The two may not match, in which case c comes back null and nothing is fixed. Even when the lookup succeeds, the old entry still names the live file, and the live file's path now belongs to the new year. Combining oldDBFolder with c.Filename can also stack an existing path instead of naming the copied file.

I will look up by oldFiscalString instead, and build the path from oldDBFolder and file, which is probably the bare name of the copy. I keep the guard that skips an entry whose Filename already contains oldDBFolder. I still need to check how oldFiscalString and file are set earlier in the method. A test should roll a company over and check that the old year's entry points at oldDBFolder joined with the file name, and that the new entry points at Database.Filename.